The procedure list in the REPSTOR report-storage code does not build against the rest of the library, so nothing that queries procedures or fetches reports can use it. Its insertion hook and its cleanup method are declared in ways the base types probably do not allow. Its log messages are filed under another component's package instead of REPSTOR's. The column descriptor that exposes procedure fields to list views does not supply a value, so bound columns cannot show anything. I want the list to compile, log under REPSTOR, and show each column's query field for a procedure.

Today the list overrides InsertItem as public, but the collection hook it overrides is probably the protected one that Collection<T> offers. C# does not let an override widen access, so that declaration probably fails to compile. Dispose is declared public sealed override, which needs a virtual Dispose in a base class. This type probably gets its disposal from implementing IDisposable rather than inheriting it, so there is nothing to override. I make InsertItem protected override and Dispose a plain public method that calls Dispose(true) and then GC.SuppressFinalize, as it does now. Callers still reach insertion through Add and Insert, which route into the hook. So InsertItem's rules stay as they are: a duplicate study UID rejects the item, a duplicate accession rejects it only when there is no UID, and a duplicate study time still inserts but skips the date index.

All the Log.Notice and Log.Debug calls in this class pass PackageID.SFRM_LogMessagePackage. That files them under a different component, and that identifier may not even be available to this library. I switch every call, in InsertItem, add_accession and add_studyUID, to PackageID.REPSTOR. The message texts stay the same, so anyone grepping logs for "Duplicate procedure STUDY UID" still finds them. The only difference is where they are attributed. I still need to confirm that PackageID defines REPSTOR wherever that enum lives.

The nested column descriptor overrides SetValue as a no-op but has no GetValue. If it derives from PropertyDescriptor, GetValue is abstract, so the class cannot compile. Even if it did, a grid bound to the list would have no way to read a cell. The data a column needs is already known: m_columnData.sQueryField names a tag, and a procedure's message answers GetTag. So GetValue casts the component to Procedure, returns null for anything else, and otherwise returns procedure.IODMsg.GetTag for that field. I considered mapping query fields onto typed Procedure properties such as StudyTime or SiteID. That would duplicate the tag names those properties already wrap and break for any column the configuration adds later. Reading the raw tag keeps columns data-driven.

One edge case is a null or foreign component, which yields null instead of throwing. A tag that is absent returns whatever GetTag returns for a missing tag, probably an empty string, and that is fine for display. SetValue stays a no-op, so the columns remain effectively read-only. I should check that IsReadOnly agrees with that.

For tests, I would insert procedures through Add and pin down the duplicate rules. A second item with the same UID leaves the count unchanged. A UID-less item with a repeated accession is dropped. An item with a repeated study time is still added, while the date lookup keeps pointing at the first item. I would also capture the log and check that the duplicate notices carry the REPSTOR package. Finally, I would build a descriptor for a column whose query field is a known tag and check that GetValue returns that tag's value for a procedure and null for a non-procedure.